The test suite's comments still talk in terms of the planning notes it was written from. Class summaries open with labels like "Issue 5:", individual tests are prefixed "Job 1:", "Job 2:" and so on, and one field carries the cryptic name Assets0. Someone reading the tests without those notes cannot tell what the numbers refer to, and the labels will go stale as work is reordered. The comments should describe only what each test checks, and names should say what they hold. Test behaviour must not change.

In the input tests, the class summary reads "Issue 5: VR buttons into game input…", and each Fact carries a trailing comment that starts with "Job 1:" through "Job 5:" before the real description. The static field Assets0 saves Application.streamingAssetsPath, and IDisposable.Dispose restores it after the left-handed manifest tests point the path somewhere else. The name only hints at "the zero-th assets value". The numbering ties every comment to a plan that lives outside the code. Nothing in the repository explains which issue or job a number means, so the prefixes only add noise.

I am choosing to strip the prefixes and keep the descriptive text as written. I could move the numbers into trait attributes or test names, but that would keep the external reference alive in a different form, and the descriptions already carry the meaning. Once the prefix is gone, each remaining sentence would start with a lowercase letter, so I capitalise it: "Buttons reach…", "One push…", "Ducking…", "A new player's…", "The start points…". I am renaming Assets0 to OriginalAssetsPath because the field exists to put the original value back, and the new name says so at the restore site in Dispose.

The same convention appears across the sibling test classes, so they need the same treatment. The summaries in UiTests, CameraTests, StartTests, ArmsTests, StreamerTests and FeedbackTests drop their "Issue N:" labels. In StreamerTests, the comment "The issue's result:" loses that lead-in, and the test ResultToSee gets a name that states what it asserts: the overlay shows hp and the parry path and is kept alive. In FeedbackTests, the comment that starts "Issue 15:" is cleaned up. A local named Seconds there reads like a time value when it actually holds onset indices of the second beat, so I am renaming it to SecondBeats.

All of this is renaming and comment editing. No assertion, value or control flow changes, so the existing tests are the check: they should compile and pass exactly as before. Renaming ResultToSee changes the test's identifier, so any filter or listing that names it probably needs a look. I also need to confirm that every reference to Assets0 and Seconds is updated, or the build will catch it.